Deleting the dependent rows of a set of objects through the relations deleter gives no feedback today: the public generic Delete returns nothing, so callers cannot tell how many rows the database removed. Callers want that number, for example to log it, to check that a cascade did what they expected, or to report it upward. The deletion should stay as it is, including the chunking of large inputs, and Delete should return the total rows affected across all chunks, with zero when the input is empty and no statement runs.

Right now the public Delete<T> hands off to a private Delete(Type, IEnumerable). That method resolves _typeMapping for the root type, collects the key columns and walks the items in chunks. The chunk size is the smaller of 250 and 500 divided by the number of key columns, so each chunk stays at or under 500 key values. Each full chunk goes to DeleteChunk, and so does the last partly filled one, but only if it holds anything. DeleteChunk builds the condition and calls DeleteRelations with MaxDepth. DeleteRelations builds the SQL in a StringBuilder and ends by calling Connection.ExecuteNonQuery. Every one of these methods returns void, so the affected-row count that ExecuteNonQuery gives back is thrown away.

My fix is to carry that count back up the chain. DeleteRelations returns whatever ExecuteNonQuery returns. DeleteChunk returns that value, and returns 0 when it gets an empty list. The private Delete keeps a running total across chunks and returns it, and Delete<T> passes it on. This follows the existing structure exactly, adds no new state and leaves the SQL unchanged. I could store the count in a field, the way _typeMapping is stored, but that would add more mutable instance state to a class that already depends on _typeMapping being set before DeleteChunk runs. Return values are clearer. They also stay correct if Delete is called again on the same instance.

There are a few edge cases. An empty input runs no statement and has to return 0. That already falls out, because the deleted counter starts at 0 and the final `chunk.Count > 0` guard skips the call. When the number of items divides evenly by the chunk size, the last chunk is flushed by the trailing guard and is neither counted twice nor dropped. The loop clears the chunk after flushing, so no item is counted in two chunks. The value from ExecuteNonQuery is whatever the provider reports for the whole batch. If DeleteRelations puts several statements into one buffer, or if SET NOCOUNT or triggers are involved, the number may not equal "rows of the root type". It is the total the provider reports, and I won't promise more than that. I still need to check that Connection.ExecuteNonQuery really returns int in this wrapper, which is probably the case.

Changing the return type of Delete<T> from void to int does not break existing callers at the source level, because they can ignore the result. Code compiled against the old signature still needs a rebuild, though. The other call sites of DeleteRelations and DeleteChunk, if there are any beyond the ones here, also need a look so they compile with the new return type.

A test should pin down four cases. An empty sequence returns 0 and runs no statement. A small input returns the rows it deleted. An input just over one chunk returns the sum from both statements. With a mocked connection, each ExecuteNonQuery result is added exactly once.